On this page, clicking an export link while a search is still running changes the mode of that running request. Its reply then appears in a message box instead of filling the list. Starting a search during an export does the same thing in reverse. When a request fails, the progress bars stay on screen, and errors from starting a search disappear without any message. A click during a running request should do nothing, and failures should be visible.

Today the export handlers set `download = true` and `cmd` before calling `backgroundWorker1.RunWorkerAsync()`. They rely on the throw from a busy worker, caught and ignored, to make the click a no-op. By the time it throws, the shared fields are already changed. The completed handler reads `download` to decide between a message box and filling the list, so a running search finishes as a download. The Search handler resets `download = false` up front in the same way. The cleanest fix is to check `backgroundWorker1.IsBusy` at the top of each handler and return before touching any shared state. I apply this to Search, the invoice link and the product link, and I drop the comment that depended on the exception. This matches the guards going onto the delete and email workers elsewhere.

In the completed handler, `e.Result.ToString()` runs before the progress bars are hidden. When the work failed, reading `Result` probably throws, so `pgrinvoice` and `pgrinvoicedwn` stay visible. I move that read below the hide. The Search catch is empty; it should show `dd.Message`. A test should check two things. First, a link click during a search leaves the search filling the list. Second, a failed request still hides both bars.